When a challenge starts, the assault it plays is not tied to the challenge. The spring scene picks its wave script from the current level index, so a challenge plays whatever stage happens to be selected. Each of the five challenges should always play its own fixed stage script, so that its difficulty is predictable and matches its reward and theme.

Right now SpringScene.BeginAssault reads GlobalObj.instance.currentLevelIndex. It returns early if that value is outside levelScript; otherwise it logs "Level N: script" and runs that entry. A challenge has no level of its own, so it inherits whatever index the player last had, probably the last stage they opened. Each challenge entry in ConstData already holds its reward and theme, and the last one also its disabled boosters. I'll give it a zero-based stage index too, so all of a challenge's settings stay in one table and nothing gets hardcoded in the scene. The values are 10, 17, 22, 29 and 31, all within the 33 scripts. BeginAssault then uses challengeData[currentChallenge].level when IsChallenge() is true and the level index otherwise. The existing bounds check still guards both cases.

For the test, I'll boot the host, start "challenge 0" and begin the assault. Since the stored index is zero-based and the log adds one, the log should contain "Level 11: SpawnWaves7". To get there the same way a player does, the Begin helper should wait, tap Start and wait again instead of calling DestroyLobby directly. That way the lobby's own Start path is what starts the assault.